The equation classes tag their report output with a mix of priority levels (Full, STANDARD, Second, Middle, LogicalDirectPath). The levels are inconsistent, so calculation reports show or hide steps unpredictably. These equation outputs should all report at one normal level so that reports come out uniform.

In this file both branches of the output method build the formatted equation for clause "7.1.1-2" and pass EQuationPriority.Full as the last argument. The sibling equations do the same with a spread of other levels: Full for 7.1.1-1 and 7.1.1-3, STANDARD for the bolt capacity and R-JDSC outputs, Second for the hole-diameter multiple, and Middle for the 7.8.1 and anchor table ones. These were probably assigned ad hoc. Whatever filters reports by priority then treats similar equations differently, and that makes report verbosity hard to predict.

I will switch both branches here to EQuationPriority.Normal. The two branches must change together or the output level would depend on which branch runs. The same change has to go through all the other equation classes. I am not removing or renaming the old enum members, because other code may still reference them. That needs a check. A test should confirm that this equation reports at Normal priority in both branches.